When the database dialog asks a question whose text is longer than one line, such as "Der Zielordner exisitiert nicht, soll er erstellt werden?" after entering a target folder that does not exist, the message box on Mono is only tall enough for one line, so part of the question is cut off. The message box should always be tall enough to show the whole wrapped question, on Mono as well as on Windows.

The message box sizes its text label using a helper that measures text with a RichTextBox. The helper sets the width, WordWrap and font, assigns the text, and counts lines with GetLineFromCharIndex on the last character. On Windows that call creates the handle, so the text is laid out and wraps. Under Mono the text is probably set before any handle exists and never wraps, so the count stays at one line and the label comes out too short. The fix is to call RTB.CreateControl() before setting Text, so the control wraps at its width when the text arrives. That seems better than guessing the line count from string width, because the existing measurement stays as it is and only gets the state it needs. The creation order gets a comment, since someone might later treat the extra call as redundant.

The test drives frmDBSuche through the "neue Datenbank" path with a missing folder, which raises that confirmation. A timer finds the visible frmMessagebox and reads lblText's Height, along with the height GetPreferredSize reports for its current width. It then answers No and closes the box. The check is that the preferred height is above one line (over 20) and that the actual height is at least that. This pins down both that the question wraps and that the label gets room for it.